The battle form has several values typed out as bare numbers: the starting hull and lives, the free-play minimum power-up interval, the treasure gold amount, the lives cap and the standard cannon damage. The same facts also live elsewhere, so they can drift apart. Some names are also wrong. The spawn-position helpers call their screen-edge margin a "safe player distance", and the quit dialog's allowRelaunch argument really decides whether the whole app quits. I want these values to come from one source and the names to say what they mean, with no change to gameplay.

Today BattleForm's constructor defaults startingPlayerHull to 100.0f and startingPlayerLives to 3. The Life pickup caps lives by comparing against a literal 3. The treasure pickup calls battleSession.AddTreasureGold() and then SaveGameManager.AddGold(300), so one amount is typed out in two places. Cannon hits and the test-damage hook both call DamagePlayer(16.666666f). ScheduleNextPowerUpDrop uses a literal 8.0f for the free-play minimum, while the maximum next to it already uses FreePlayMaximumPowerUpDropIntervalSeconds. Each of these numbers describes a rule of the battle session, and none of them is named where it is used. If anyone retunes the treasure gold or the lives cap in one place, the form quietly disagrees.

My plan is to keep these values on BattleSession as MaximumHull, MaximumLives, TreasureGoldAmount and StandardEnemyCannonDamage. The form will reference them, and a FreePlayMinimumPowerUpDropIntervalSeconds will sit beside the existing free-play maximum. Constants are allowed as default parameter values in C#, so the constructor signature can use them directly. The values have to stay exactly 100.0f, 3, 300, 16.666666f and 8.0f. I will not rewrite the damage as 100 divided by 6. Six hits of 16.666666f probably do not sum to exactly 100, so changing the representation could change whether a given hit empties the hull, depending on how DamagePlayer compares. That function still needs a look, but keeping the literal value avoids the question. I also need to check whether AddTreasureGold already uses its own 300. If it does, it should use the same constant so the session tally and the saved total cannot diverge.

The naming problem is in GetRandomPowerUpSpawnPosition and GetRandomEnemySpawnPosition. Both declare safePlayerDistance, but it only clamps minimumX, maximumX, minimumY and maximumY against ClientSize. It is a margin from the window edges, not a distance from the ship. I'll rename it edgeMargin in both helpers and keep 180 and 240. Whatever keeps spawns away from playerPosition inside the loop stays as it is. The Math.Max guard for windows narrower than twice the margin also stays.

QuitConfirmationForm takes a parameter called allowRelaunch and assigns it straight to its quitEntireApplication field, so the name hides what it controls. I'll rename the parameter to quitEntireApplication. BattleForm passes it by name in three places, each with false, and those call sites must change with it. Any other caller that names the argument also needs updating, while positional callers are unaffected. The dialog also has a closeButton field that actually holds the generic BUTTON.PNG, and some redundant RectangleF casts. Its UiScale comment is internally inconsistent and should state that a 150-wide button becomes 412 pixels. A few neighbouring files have similar small naming fixes, such as baseWidth that is really an x coordinate, or a results variable that should simply be called a dialog result.

Small tidy-ups inside BattleForm fit here too. I'll inline the temporary from GetRandomEligiblePowerUpType() into SpawnPowerUp, and test CollectPowerUp directly instead of through a collected flag. Neither changes control flow. The comment that a false result leaves the pickup on the field still holds.

For tests, the aim is to pin down that behaviour is unchanged. A default-constructed battle should start at 100 hull and 3 lives. A Life pickup at full lives should leave lives at 3 and still be consumed. A treasure pickup should raise the session gold and the saved total by the same 300. One standard enemy hit should remove 16.666666 hull. Free-play drop intervals should stay within 8 to 16 seconds, matching the comment. Spawn positions for both helpers should fall within the edge margins of the client area.